The folder scan in Form8 breaks when paths use forward slashes, which is the norm on non-Windows systems or when a user types one. Subfolders are not matched against the chosen directory, and images fail to load because paths mix separators. The scan should work whichever separator the path uses and whatever platform it runs on.

Today Form8 collects subfolders into aryDi2 and takes each dra.FullName into TempVar. It then checks whether the last character is "\" to decide whether a trailing backslash is needed. That check, and the comparison against dirPath, assume backslashes throughout. If FullName comes back with "/", the trailing test fails and the strings do not match. Later, the file path is built by joining a ListBox1 entry with Ausgabe.Name, and that string is passed straight to New Bitmap and Image.FromFile. On a system whose separator is "/", a path full of "\" cannot be opened.

My plan is to keep "\" as the internal form. I turn "/" into "\" when reading FullName, and Form9 and Form11 do the same to dirPath before handing it over. That way the existing comparisons stay valid. Only when a file is actually opened do I convert "\" to IO.Path.DirectorySeparatorChar, both in the PreMarker size check and in the 100 x 100 scaling. Rewriting every comparison to be separator-neutral would touch far more code. One edge case is a real backslash inside a Unix file name, which would be wrongly converted; I accept that risk. A test should feed a "/" path through both callers and confirm that images load and pass the MinSize bounds.